The FlexRay configuration manager no longer builds against the current enumeration definitions. The controller types, board types, key-slot types and one frame-triggering value have been given new member names, but this code still refers to the old ones, such as the MFR4300/MFR4310/MFR4200/E-Ray controller names, the FRBase/FRMultiCC style board names, StartupFrame/SyncFrame/KeyIndicatorForNextCycle and TransmitTriggered. Update the configuration manager to the names the enumerations now define, consistently with the neighbouring buffer-assignment code. Buffer grouping, buffer counts, termination settings, key-slot detection and board slot layout must behave exactly as before.

Today this file decides almost everything per controller type. It groups and assigns buffers, picks a ParametrizeCCBuffers routine, sets TerminationMode, re-sorts buffers for measurement and simulation, renumbers buffers past 59 and looks up the total buffer count from MFR4200Memory, MFR4300Memory or ERayMemory. It does this through ESupportedCCType members like eCC_MFR4300, eCC_MFR4310, eCC_MFR4300_FPGA_V1, eCC_MFR4200 and eCC_ERAY. It also compares EFlexRayKeySlotType against StartupFrame, SyncFrame and KeyIndicatorForNextCycle, EFrameTriggeringType against TransmitTriggered, and ESupportedBoardType against FRBase, FRMultiCC, FRConfigurable and APU82481. Those names are gone from the enumerations, so the file fails to compile.

I am not adding a compatibility layer or aliases. The neighbouring buffer-assignment classes are moving to the same new vocabulary: DS181_PCC and DS181_FIUC for the MFR4300-memory controllers, Producer/Consumer for direction, and e_Null/e_Startup for key slots. Keeping one consistent set of names is simpler than keeping old names alive. So the fix is a careful one-to-one rename that keeps every branch's behaviour.

The mapping I use follows the memory tables each branch already reads. eCC_MFR4300 becomes DS181_PCC (MFR4300Memory.BuffersCount). eCC_MFR4300_FPGA_V1 becomes DS181_FIUC (FPGAv11BuffersCount). eCC_MFR4310 becomes DS181_QSC (PFR4310BuffersCount). eCC_MFR4200 becomes DS183, and eCC_ERAY becomes DS180. eE_Ray_PFR37C5 keeps its name. For boards, FRBase, FRMultiCC, FRConfigurable and APU82481 become DS1006, DS1007, DS2655 and DS2650, and each keeps its CCsPerBoard and slotPrefix values. StartupFrame and SyncFrame become e_Startup and e_Sync. TransmitTriggered becomes STATIC, while the other triggering values in the same conditions keep their names.

KeyIndicatorForNextCycle is the one I have to look at most carefully. Here it is used the way the other files use NONE/None: a producer buffer counts as a key slot when its type differs from it. It also decides when a frame or LPDU is hardware-disabled. The other files now express "no key slot" as e_Null, so mapping it to e_Null keeps these checks aligned with the rest of the manager. It still needs a look in the enum definition to confirm the intent matches.

The switch statements are the main edge case. Because the mapping is one-to-one, no two case labels collapse into one, so there are no duplicate-label errors. The fallthrough pairing stays as it is: DS181_PCC and DS181_QSC share termination 1, while DS181_FIUC, DS183 and DS180 get 0. The re-sort block still applies only to PCC and FIUC, and the renumbering only to PCC. The MFR4200-specific exclusion from hardware disabling carries over to DS183. EBufferDirection.Producer is already used in this file and needs no change. I still need to search the rest of the project, such as configuration readers, UI and serialization, for remaining uses of the old members, because anything persisted by name would need the same mapping.

Tests should pin the per-type results. They should check the buffer count chosen for each controller type, the TerminationMode written for each, and that ParametrizeCCBuffersMFR4300, ParametrizeCCBuffersMFR4200 and ParametrizeCCBuffersERay are reached for the right types. They should also check that PKeySlotId, PKeySlotUsedForSync and PKeySlotUsedForStartup are set for startup and sync LPDUs, and that STATIC-triggered buffers get software-disabled, with hardware disabling skipped for DS183. Finally they should check the CCsPerBoard and slotPrefix for each board type.